The hook-delegate declarations in the On.HookEvents.Terraria.Main files write framework type names relative to the current scope, such as System.ComponentModel.EditorBrowsable, System.Object, System.IntPtr, System.Boolean and System.IAsyncResult. That is fragile. If any enclosing or referenced scope introduces its own member or namespace called System, the names resolve to the wrong thing and the file stops compiling, or binds to an unintended type. The delegate signatures and attributes should name these framework types unambiguously, so that the files compile the same way whatever other names are in scope.

Today the delegates nested under classes like NewTextMultilineEventArgs, get_IsRainingForeverEventArgs and their OriginalMethodDelegate classes take a mix of forms. The Terraria and hook types are already written with global::, for example global::HookEvents.Terraria.Main.NewTextMultilineEventArgs.OriginalMethodDelegate self. The framework types are not. Attributes read System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). Parameters use System.Object @object, System.IntPtr method and System.IAsyncResult result. The Invoke delegates for get_IsRainingForever return System.Boolean. C# resolves these names through the enclosing scopes before it reaches the global namespace. These declarations sit inside namespace On.HookEvents.Terraria and several nested classes, so any type or namespace named System in those scopes, or in a namespace those scopes can see, would shadow the real one.

The cause is simply that the qualification is inconsistent. The author already decided that project types need global:: to be unambiguous, which is probably why they carry it. The same reasoning applies to framework types, but it was never extended to them. I want every framework reference in these delegates to start from the global namespace. That means the EditorBrowsable attribute and its EditorBrowsableState argument, the Object and IntPtr constructor parameters, IAsyncResult on EndInvoke, and the Boolean return types.

One alternative the code itself suggests is the short form some sibling files use, with a using directive for System.ComponentModel and bare EditorBrowsable(EditorBrowsableState.Never). That makes things worse, because it depends on using directives and on the names not colliding. Another option is to leave the attributes alone and fix only the parameter types. But the attribute names are exposed to shadowing in the same way, so fixing half of them leaves the risk in place. I prefer full global:: qualification everywhere, to match how the HookEvents types are already written.

The change is purely textual and must not alter any signature. The parameter names stay exactly as they are, including the escaped @object. Parameter order stays the same, return types stay void or Boolean as before, and the attribute argument stays EditorBrowsableState.Never. Several references are not framework types and I should leave them as they are. Those include the On.HookEvents... orig_* types used as the first hook parameter in this file, which are already written without global::. Qualifying those is a separate decision, and here I am only fixing framework names. The delegate keyword void needs no change.

Other files in the same partial class need the same treatment, or the hardening is only partial. In the hslToRgb file I will convert the attributes and the Object/IntPtr parameters. In the DrawTrashItemSlot/DrawTwinsPet file I will convert the attributes, while its parameter already reads global::System.IntPtr and its object keyword parameter needs no change. The MouseText_DrawItemTooltip file is a different case. It uses the bare EditorBrowsable attribute and a bare IntPtr, which probably depend on using directives, and there I will convert at least the System.Object parameters. Any remaining files that still use plain System. prefixes in these generated hook declarations still need a look, so I will search the tree for them.

For testing, the main thing to pin down is that the project still compiles and that every delegate keeps an identical signature. Reflection over the hook delegate types should report the same parameter types, names and return types as before. A stronger check would add a dummy type or namespace named System in a scope the declarations can see, and confirm the files still compile against the real framework types.